When the search box's BackColor changes at runtime, the clear ("X") button keeps showing the old background color, because its cached image was filled with the previous color. The button should redraw in the new BackColor so the control looks consistent after a color change.

The BackColor setter assigns the color to the base control and the inner m_textBox. It then calls SetupLazyDrawableEntities with only RedrawFlags.Background, which frees the back graphics objects. The control-form objects are freed only when the mask includes RedrawFlags.ControlForm. The existing comment admits that no setter passes that flag, so the cached X bitmap is never rebuilt after a property change. Since that bitmap is filled with BackColor, it goes stale as soon as the color changes.

The smallest fix is to have the BackColor setter pass Background together with ControlForm. That reuses the existing lazy-invalidation path rather than repainting the X eagerly or skipping the cache. I also need to update the comment in SetupLazyDrawableEntities so it says why BackColor passes ControlForm. Other setters that could affect the X image, for example a foreground color, probably deserve a look. A test should change BackColor after the first paint and check that the control-form objects were freed and rebuilt with the new color, not only the background ones.